When the internal multicustomer picker is used at startup, the application can exit before the main window appears. Picking a non-default customer also does not open that customer's databases. Startup should continue normally after the picker, and the chosen customer's data should be used.

Right now the code creates a MulticustomerWindow and shows it modally before the main window exists. My reading is that this dialog leaves the application in ShutdownMode.OnMainWindowClose. The splash window then becomes the main window, and when the splash closes the program ends before the real main window is up. The fix is to set ShutdownMode back to OnLastWindowClose right after ShowDialog returns. I do this right there rather than somewhere else in startup, because the dialog is the thing that causes the problem. I also add a comment so nobody removes the line later.

The second problem is with the data paths. For a chosen customer, the code sets a "DataCustomer" key in the AppDomain. The connection strings probably resolve through |DataDirectory|, so they never see that key. I want to drop the key and, after Constants.Paths.UpdatePaths(customer), set "DataDirectory" to Constants.Paths.BaseAppData. The order matters: this has to happen after the paths are updated and before ReadCustomStrings.

The null and "Default" selections keep the current behaviour. I still need to check whether anything else reads "DataCustomer". A test should pin down two things: the app keeps running after the splash closes, and the customer's database is the one that gets opened.